Type lookups across the XPath2 data model, functions and expression code pass bare integer codes to getTypeOfSchema, such as 47 for year-month duration, 48 for day-time duration and 6 for double. Nobody can tell which primitive type is meant without looking it up, and a wrong number fails silently. Each of these calls should say by name which XPath primitive type it asks for.

In this class the static m_vanillaYearMonthDuration looks up code 47 in the vanilla schema. The method that returns a zero day-time duration, because a year-month duration has no day or time part, looks up code 48 in m_schema. Nothing at the call site says what these numbers stand for. The same pattern appears in the float, anyURI and numeric function code, in the VANILLA_*_TYPE statics, and in the comparison casts. The plan is to use named constants on XPathPrimitiveType: YEAR_MONTH_DURATION, DAY_TIME_DURATION, FLOAT, ANY_URI, INTEGER, DECIMAL, DOUBLE, STRING and QNAME. I prefer that to adding a local constant per class, because one shared table keeps every caller in step.

The point is readability, not behaviour. Each named constant has to hold exactly the integer it replaces, and getTypeOfSchema has to keep accepting it, whether it takes an int or the constant converts to one. That still needs checking. A test should show that each lookup resolves to the same type as before. In particular, ZERO here and the zero day-time duration should report the same type identifiers they did before the swap.